The tree-building code in the DbTreeSuite loops over selected rows using a counter named `k`. The name says nothing about what it holds, so readers must trace it back to `resultSet.Tables[0].Rows.Count`. The code should state its meaning plainly, without any change in behaviour.

Two methods set the layer codes. One selects the root rows, where the parent id equals "-1". The other selects the children of a given id. Both put `resultSet.Tables[0].Rows.Count` into a local `k` and loop `i` from 0 to below `k`. The loop body uses `i` for the three-digit layer segment, padded with '0'. The variable is just an opaque name. I'm renaming it to `rowCount` in both places, since that is exactly what it holds. This matches the same clean-up of opaque locals going on elsewhere in the toolkit.

I keep the count cached in a local rather than reading `Rows.Count` inline in the loop condition. That way the loop shape stays the same, and it is still clear the bound is taken once after `solver.Select`. Nothing else changes. The known limit of 1000 siblings per level is untouched, and so are the zero-padding and the loop bounds. No new tests are needed beyond confirming the generated layer codes stay the same.